The tests boot the game many times in one process, but state left in the game's static fields by one run leaks into the next. The guest-login test patches the edition's ButtonType and LoginWay by hand and puts them back afterwards. Each boot should start like a fresh launch. An edition's configuration should still be settable for a single run.

Right now the guest-login test saves GlobalClass.GameInfoForConfig.ButtonType and LoginWay, overwrites them before Play.Boot, and restores them in its finally block. Host.Start only clears AndroidEvent.PanelList by hand. Every other static the game touches carries over from test to test. The real fix is in Host: the first Host snapshots every static, non-literal, non-readonly field in the game assembly, and each later Host restores that snapshot. Arrays and generic collections get copied so that what one run adds does not stay in the snapshot. Once that exists, the PanelList clearing becomes redundant.

The catch is ordering. The Host constructor resets statics, so anything a test sets before boot would be wiped. That is why Boot takes a configure callback and runs it after the host is built and before Start. The test moves its ButtonType and LoginWay assignments into that callback, and its manual save and restore goes away, because the next host restores the original values.

I'll also add a Play.Log buffer that is cleared at each boot, so Await failures show the game's log. The test should still find the "游客登录" label on Btn_Click1 and still reach the hall. Running it alongside other tests should show that it leaves no state behind.